CultureTextBinder blanks its target when the bound value is null, but shows nothing at all for a real value. Numbers and dates should show in the player's chosen language, so that 1234.5 with "{0:N1}" reads 1,234.5 in English and 1 234,5 in French. The text should also refresh when the player switches language.

Today the update path in CultureTextBinder only deals with a null value: it clears target.text and returns. Any other value falls through without writing anything, so the binder never shows bound data. I'll format the value with HoleBall.Localization.Instance.CurrentCulture instead of the thread culture, because the player's chosen language, not the device locale, decides separators and date order. When textFormatString is empty I fall back to "{0}" with that culture, so plain numbers still get culture-aware ToString.

Formatting once is not enough, since the culture can change while the binder is alive. So I subscribe OnLocalize to LanguageChanged where CreateBinding runs. That is before the data-context lookup, so binders without a data context still subscribe. For the same reason the unsubscribe in OnDestroy has to run unconditionally, ahead of the dataContext null check. Whether Localization.Instance is still valid during scene teardown needs a look. A test should pin down 1234.5 with "{0:N1}" under English and French, the empty-format fallback, null clearing the text, a language switch refreshing the text, and a destroyed binder no longer reacting.